When the NMEA simulator is stopped and quickly started again, the old simulation loop can keep running next to the new one, so position updates happen twice. Scenario leg timers and the step counter also survive from the previous run. A restart should leave exactly one loop and start the scenario from a clean state.

StartSim sets isRunning to true and then runs a Task.Run loop that only checks isRunning. If StopSim sets it to false and StartSim sets it back to true before the old loop reaches its next check, the old loop never sees the flag drop and keeps going alongside the new one. I'm adding an integer generation counter that StartSim increments. Each loop captures its own value and exits once the counter no longer matches. This ends stale loops without cancellation plumbing and keeps the existing isRunning logic. A CancellationTokenSource would also work, but the counter is smaller and only needs a local capture.

In the branch that starts OwnShip.Task when its status is Created, I first dispose scenarioLegTimer and scenarioLeg1Timer and reset changeStep to 0. That way a rerun scenario doesn't get callbacks from old timers and doesn't resume mid-sequence. The timers may be null, so I dispose them conditionally. A test should stop and immediately restart and check that only one loop advances the position. It should also check that changeStep starts at zero.